Camera switching is done inconsistently across the game. Most game states turn cameras on by typing the names "Look At Camera" and "Chase Camera" as string literals. The main game class instead casts each looked-up camera to its concrete type just to set Enabled. A typo or a rename would quietly break camera selection. Every place should refer to the cameras the same way, through one shared definition of their names.

Many game states, the golf ball logic and the menus each call Game1.INSTANCE.Viewpoint.Cameras["Look At Camera"] or ["Chase Camera"] every update to enable a camera. Game1 already has LOOKAT_CAMERA_NAME and CHASE_CAMERA_NAME. In its camera-selection block it casts the result, as in ((LookAtCamera)viewpoint.Cameras[...]).Enabled, although the other states set Enabled straight on the dictionary entry. That means Enabled is available on whatever type Cameras stores, so the casts add nothing. They also hide a risk: if a camera were ever registered under a name with a different concrete type, the cast would throw where a plain property set would not. The string literals are the real danger, because a mismatch with the name used at registration would probably fail only when looked up, during play.

I'll drop the casts in Game1 and replace every literal in the other files with Game1.LOOKAT_CAMERA_NAME or Game1.CHASE_CAMERA_NAME. That requires those constants to be reachable from the other classes, so I need to check their accessibility. I'm not adding a new helper method, because the existing indexer plus Enabled is already the pattern used everywhere. Behaviour should not change, so a test only needs to confirm that each state still enables the expected camera: the chase camera while the ball is moving, otherwise look-at.